The adhoc process service no longer builds against the current metadata and cache libraries. Its parent-id lookup and its workspace-id lookup no longer match what those libraries offer. The service should compile again and keep returning the same results to its callers, so the adhoc process engine keeps working.

GetByParentId forwards to metadataManager.GetByParentId with LoadType.FullLoad. It declares an unconstrained TMetadataObject, and the manager's method now probably requires the type to derive from Prirenor.Interfaces.MetadataManager.MetadataObjectAdapter. I will add that same constraint to the service method and to the matching interface declaration, because the two must agree. Relaxing the call with casts would only move the error to run time. Callers then have to pass adapter types such as Device, and some call sites may still need a look.

GetWorkspaceId calls WorkspaceExtensions.GetWorkspaceId. I will call MetadataManagerCacheExtensions.GetWorkspaceId with the same metadataManager and cacheManager instead. That method probably returns a nullable Guid. I keep the public Guid return type and use GetValueOrDefault, so callers don't change. The edge case is that a missing workspace comes back as Guid.Empty rather than the null the library method gives. A test should check that a cached workspace id comes back unchanged and that a missing one gives Guid.Empty.